Several API test classes each declare their own private helper that turns the shared server fixture's recorded requests into "METHOD path?query" strings. The copies have drifted apart: most return a lazy sequence, while the scheduling and data-source tests use a method returning an array. Each new test class copies it again. I want one definition on the shared fixture that every test class reads the same way, so the request-log format is defined in one place and the tests stay consistent. The existing assertions should keep passing with no change in meaning.

Today the NLP, search and graph test classes each have a private `Sent` property that projects `_fixture.Received` with `r.Method + " " + r.PathAndQuery`. The scheduling and data-source tests instead have a `Sent()` method that builds the same string with interpolation and calls `ToArray()`. All of these produce the same text, but the format lives in at least four places. If the fixture's recorded request shape or the wanted format ever changes, every copy has to be found and edited, and a missed one would quietly compare against a different string.

The cause is simple: the fixture exposes only the raw `Received` list, so each test class writes its own projection. The cleanest fix is to give `ServerFixture` a `Sent` member that does the projection once, and have every test read `_fixture.Sent`. Another option would be a shared base class for the test classes, but they already share the fixture through constructor injection, and the data belongs to the fixture, so putting it there adds no new type and no inheritance.

I have to decide between the two existing forms. The call sites use the result in three ways: passing it straight to `Assert.Equal` next to a string array, calling `.Single()` on it, and in the graph view-tracking test, `.OrderBy(s => s)`. A property exposing a sequence of strings serves all three, and xUnit's `Assert.Equal` compares sequences element by element, so an array on one side and an enumerable on the other is fine. Switching the scheduling tests from `Sent()` to a property access means dropping the parentheses at each of their call sites.

Whether the property should be lazy or should snapshot is a real point. The lazy copies read `Received` at the moment the assertion enumerates it, and the array copy read it when called; in every call site those moments are the same, because the result is passed directly into the assertion. In the view-tracking test, the wait on `ServerFixture.Eventually` and the following delay come before the read, so either form sees the same requests. I think a snapshot is the safer choice for the shared version, since it keeps a single read of a list that background requests may still be adding to, but I need to check how `Received` is stored and reset between tests before deciding.

Other changes that go with this: the property is added to `ServerFixture`, every private copy is deleted, and each call site is updated, including any test classes beyond the ones I have listed here. After that, some `using System.Linq` or `System.Collections.Generic` directives in the test files may become unused, though most files still use LINQ elsewhere, for example `Select` on the returned pipelines, so I will check each file instead of removing them blindly. Direct indexing into `_fixture.Received` for request bodies and authorization headers stays as it is, because it needs the full record and not the summary string.

For verification, the existing assertions are the test: they already fix the exact method, path and query-string encoding, such as `p%201` and the escaped cron expression. If every one of them passes unchanged against the shared property, the format is preserved. No new test is strictly needed, though one small check on the fixture could fix the "METHOD path" shape directly so that later changes to it are deliberate.